Roads and rivers built by the path generator are not sampled evenly along their curves. The spacing between output points drifts, which leaves uneven geometry. Each sample should sit at a regular step along the bezier, with its normal and tangent kept in step with it.

Inside the inner `while (dist < 1)` loop, the code takes `_t` between `lastT` and `t` and evaluates `bezierPoint` for the segment. It then writes the result into `pos`, which is declared outside this loop. The same value goes into `positions`, alongside a normal lerped between `sideA`/`sideB` and a tangent lerped between `tangentA`/`tangentB`. My guess is that `pos` also belongs to the outer walk along the curve, probably as the running point used to measure distance travelled. Overwriting it with each emitted sample moves that reference, so later distance checks against `nextDistance` start from the wrong place and the step size drifts.

The smallest fix is to keep each sample in its own local and leave `pos` to the outer logic. Saving and restoring `pos` around the loop would also work, but it is more fragile. The accumulation through `nextDistance += minDistance` stays the same. I still need to confirm exactly how `pos` is used after the loop. A test should build a simple road, check that consecutive positions are about `minDistance` apart, including when one segment yields several samples, and check that the normals reflect the configured width.